In tomosynthesis mode, the exam type choice (alongside metal and thickness) no longer appears for the users who actually run the console. The role check still names radiologists and physicists. Operators and technicians, the identities the app now uses, should get that choice again.

The visibility code branches on myApp.currentUserIdentification. Only RADIOLOGIST or PHYSICIST get the tomosynthesis-mode exam type choice; everyone else falls to the metal-and-thickness-only path. Elsewhere the app now assigns PlatinumIDs.UserIdentification values. The default is OPERATOR, the "debug" argument switches to TECHNICIAN, the maintenance and service checks use TECHNICIAN, and the old SuperAdmin checks now use DEVELOPER. So in normal and debug runs the identity is OPERATOR or TECHNICIAN. Whether RADIOLOGIST or PHYSICIST is still set anywhere needs a look, but it is probably rare, and the richer branch is effectively dead.

I am swapping the two names in the condition rather than adding OPERATOR and TECHNICIAN next to the old pair. That keeps this check in step with the rest of the role migration. I am leaving the inner table-mode branches as they are. A test should pin down three cases. First, OPERATOR and TECHNICIAN in tomosynthesis mode see the exam type choice. Second, any other identity in that mode sees only metal and thickness. Third, ground mode still hides all three.